Forms now pick up their mode and depth from a window that uses the shared GUI mode type, but the form still exposes its own separate mode type, so the two don't line up. Also, a form's depth setting has no effect on which form is drawn over another. The form mode should use the same type as the window, and depth should decide stacking between forms: MostTop above Top, above Middle, above Bottom.

Right now FormMode on the form uses its own mode enum. Modal is the only value the form checks. On load, a form saved as modal pushes itself onto the manager's modal stack. ShowModal sets Modal before pushing, and OnDestroy and Close pop when the mode is Modal. The window these forms wrap now declares its FormMode with the shared type from Zenmelix.Unity.Gui, which has Modeless, Modal and PassThrough. So I am switching the property type and every Modal comparison to that enum. The push/pop pairing keeps working exactly as it does now. Other code that still names the old enum probably needs updating too, and I still need to check whether the old Modal shares its numeric value with the new Modal, because modes saved with forms have to keep loading as Modal.

For depth, the draw code sets GUI.matrix and calls SingleWindow.Draw(). Top and Bottom are enforced after each draw, and Middle leaves window order alone. That works within one form, but each form draws from its own OnGUI. Unity orders those calls by GUI.depth, and no form ever sets it, so every form sits at the same depth. I'll set GUI.depth to (int)FormDepth right before drawing. This uses Unity's own ordering instead of having the manager sort forms. The enum runs MostTop = 0, Top, Middle, Bottom, and in Unity a lower depth is drawn on top, so the cast gives the right order. INFOPANEL and INFOPANEL_FRONT are aliases for Bottom and Top, so they follow automatically. A test should check that a Bottom form draws beneath a Middle one and a Top form above it. It should also check that modal forms still push and pop once each through ShowModal, Close and OnDestroy.